The repositories' ReadAll methods hand back queries whose database context is already disposed. Any caller that tries to enumerate the result, for example to fill a card index grid, fails. ReadAll should return a query that callers can actually enumerate and filter after it returns.

Right now ReadAll wraps its FkApiDbContext in a using block and returns context.Set<DeclarationsCardIndexDTO>(). An IQueryable runs nothing until it is enumerated. So by the time the caller applies filters and materializes the query, the context is gone and enumeration throws. The summary comment even admits this. The same pattern sits in the EDP entries, accounting records, and both accounting turnovers repositories, so I'm changing all of them the same way.

The fix that keeps the signature is to stop disposing: return new FkApiDbContext().Set<...>() and let the context live as long as the query does. That leaks the context lifetime to garbage collection. Injecting a context owned per request would be cleaner, but it touches every caller, and I'd rather keep this focused. I'll update the doc comment to match. A test should call ReadAll, filter it, and enumerate it without an exception.

While in the turnovers repository, I noticed UpdateAccountingTurnoverParametersViewSettings resets IsCurrentUser for the 'AccountingRecordParametersSettings' key. I'll correct it to 'AccountingTurnoverParametersSettings'.